The test method names in the play-through suites carry numbering prefixes such as J14_ and J20_Issue5_, and one is named Issue5_ColourAfterPrivacyPopup. These labels come from some outside scheme that the code does not explain. They clutter test output and make names harder to read and search. They also go stale as soon as that scheme changes. Each test should be named only for what it checks, for example Purchases or ChatVotesEachTurn. The same goes for the other suites and their header comments.

In the extras suite every [Fact] method is named with a numbering prefix before its subject, running from J14_Purchases to J21_SmallParts. J20 carries a second label, J20_Issue5_ChatVotesEachTurn, and the privacy-popup colour test is Issue5_ColourAfterPrivacyPopup. The prefixes say nothing about behaviour. They are probably tied to an external numbering whose meaning does not live in the code. In a test runner they push the descriptive part to the right and make a list of names hard to scan.

The cleanest fix is to drop the prefixes and keep the descriptive tail exactly as it is, so Purchases, AdsAndAnalytics, Options, Tutorials, NewsAndMoreGames, ShareResult, ChatVotesEachTurn, SmallParts and ColourAfterPrivacyPopup. I could move the numbers into [Fact] display names or traits instead. That would keep the same unexplained labels alive in another place, so I won't. The method bodies stay untouched, because this is only a rename.

The same cleanup applies to the play, progress, rules and score suites. Their J1 to J13 method prefixes and the "J4:" and "J10:" header comments should go. Where a comment is only a bare tag such as "// J8", I delete the whole line. Where the tag leads into a real note, I keep the note. I need to check that no name collides after stripping. One case needs attention: ProgressTests already has a static helper named Surrender, while the PlayTests method becomes Surrender. They sit in different classes, so that should be fine. I should also look for any runner filter or script that selects tests by the old names. Nothing new needs a test. The whole suite should be discovered and pass with the same count as before.